The visibility loop in LazyLoadManager stores each child's component in a variable named `temp`. That name says nothing about what the variable holds and makes the code harder to read. The local should get a descriptive name, consistent with the vertical manager, and behaviour must stay exactly the same.

The loop walks every active child under the ScrollRect's content and fetches its LazyLoadManager. It compares the element's start and end positions against the content bounds shifted by `startX`. From that it sets hideDisabledElements and showDisabledElements to opposite values, then calls DisableImagaes. The local holding the component is called `temp`, which hides the fact that it is the per-item lazy-load manager. I'm renaming it to `item`. I'm doing the same in LazyLoadVerticalManager, where `tempT` and `temp1` also become row-oriented names, so the two managers read the same way.

This is a pure local rename. The bounds conditions, the flag assignments and the DisableImagaes call keep their logic. I'm deliberately leaving the odd `DisableImagaes` spelling alone, because renaming a method could touch callers elsewhere. There is no new behaviour to test. Existing scrolling behaviour just needs to compile and show and hide items as before.